In the zukan screen, the two methods that switch between the Pockle and Food tabs give their tab colours names that say nothing about their role. One is just called col. The other is called col_notReady, yet it is the fully opaque colour given to the tab being shown, so the name points the wrong way. Anyone editing the tab switching has to read the alpha values to tell which colour is which. The wanted outcome is names that plainly say which colour goes on the front tab and which on the faded back tab. How the tabs look and behave must not change.

Right now ShowPockleScrollView and ShowFoodScrollView each build two local colours. col is white with alpha 200/255, and col_notReady is white with alpha 1. Each method gives the opaque one to the tab it is showing and the faded one to the other tab. It then moves the shown tab to the last sibling and tweens both tabs into place. The code works, but the names mislead. col_notReady suggests a disabled or unready state when it is really the colour of the active front tab, and col hides the fact that it is the dimmed back tab. The comment above the colours already describes them as shown versus faded, so the names should match that.

I'll rename the two locals by role, to frontTabColor and backTabColor, in both methods. This follows the naming the shop tab code now uses for its own pair of tab colours. The values stay exactly as they are. I did think about hoisting the two colours into shared fields, since both methods build them the same way. But that changes the class's shape for no behavioural gain. A plain rename inside each method keeps the change minimal and easy to check. Whether other tab-switching code in the project still uses vague names needs a look, but that is outside this file.

The main risk is crossing the assignments while renaming. In ShowPockleScrollView, PockleTab must get the front colour and FoodTab the back colour. ShowFoodScrollView is the reverse. The SetAsLastSibling calls and the iTween targets are untouched. A test should pin down that after each call the shown tab's Image alpha is 1, the other tab's alpha is 200/255, and the right scroll view is active. That confirms the rename left behaviour unchanged.